The FF operation handler currently has its own base class, with FF-specific names for "does this request cover that reference", "what does it write", "what does its reply carry" and "describe yourself". A GPE device request now needs to be tracked next to FF operations through one shared request abstraction. The FF handler should follow that shared contract so the common tracking code can treat both protocols the same way. Its behaviour must not change: matching still goes by value access key on the full reference, write order is kept, and the description text reads as before.

Right now RequestOperationHandler derives from RequestHandlerBase and overrides ContainsReference, Describe, GetWriteItems and GetReplyItems. Each of these reads the stored request definition. ContainsReference checks whether any entry in ReplyObjectListItems has the same value access key as the full form of the given reference, so a short reference still matches its reply item. Describe prints the operation, the definition's Sequence and the joined reply and write lists, or an "(FF)" not-defined message when the definition is null. The new GPE request type derives from HandledRequest and exposes CanHandle, GetReferences, GetDependentReferences, GetDescription and an Operation property. Unless the FF handler sits on that same base, shared code cannot hold both kinds of request.

I am moving the handler onto HandledRequest and renaming the overrides to match. The semantic mapping matters. The reply side becomes GetReferences and the write side becomes GetDependentReferences, the same split the GPE type uses with its output and input identifiers. base.RequestOperation becomes base.Operation. The FF request items are gaining a common provider base with GetValueItems for what an item writes and GetAllValueItems for what a read returns, in reply order. So ReplyObjectListItems maps to GetAllValueItems and WriteObjectListItems maps to GetValueItems, in CanHandle, in both reference getters and in the description. I am renaming rather than wrapping the old base in an adapter, because an adapter would keep two parallel vocabularies for the same thing.

The null-definition branch of the description stays in place with the same text. CanHandle and the two reference getters still dereference the definition without a null check. That is how the code behaves today and I am not changing it here. The value-access-key comparison against the full reference also stays exactly as it is, because callers probably pass short references.

Other code moves with this. OperationService's loops over the reply and write lists have to switch to the new property names. Whatever currently calls ContainsReference, Describe, GetWriteItems or GetReplyItems, or holds a RequestHandlerBase, needs a look and updating. Tests should cover four things. A short reference must still be handled when its full form's value access key matches a reply item. A reference that only appears in the write list must not be handled. GetDependentReferences must return the write items in definition order. The description string must be unchanged both with and without a definition.